The rule tests claim to check that a block cannot be placed partly off the board. But the off-board placements they try probably touch no owned cell, so they would be rejected anyway. The bounds check needs a case that isolates it.

Right now the placement rule test asserts that a straight at (1, 8) facing Agree0 and at (8, 1) facing Agree90 are not placable, and blames x 0 and y 0 being off the board. The owned cells the test sets up seem to sit near (9, 9). So those spots are probably far from anything black, and Placable would return false through the "touches nothing" rule no matter how the edge is handled. If the bounds check broke, the test would still pass.

I want one off-board case that is valid in every other way. So I mark (10, 1) black and try the straight turned upright at (9, 1). That touches the new cell, but its far end reaches y 0. A false result then comes from the edge check. I drop the x-side case rather than build a second setup; one honest case is better than two that prove nothing. I need to check that the extra black cell at (10, 1) does not change the later assertions, such as the flag at (8, 9). It is probably far enough away.